The German description of the reverse-gear status value `Rueckwaertsgang_B` reads "R-Sperre" ("R-lock"), though its English half says "R gear". German-language users therefore see a reverse-lock label when the reverse gear itself is reported. The German text should name the reverse gear so both languages agree.

The enum pairs a German and an English label in each `Description` attribute, separated by a semicolon. In the "WAD Fahrstufe R" group, `Rueckwaertsgang_Sperre_B` (65) is correctly "R-Sperre;R-lock". `Rueckwaertsgang_B` (66) also carries "R-Sperre" as its German text while its English text is "R gear". This is most likely a copy-paste slip from the line above. The result is that German output shows two neighbouring states with the same label, and the reverse-gear state is mislabelled as the lock.

The fix is to change only the German half to "R-Gang", which matches "R gear". The name, the numeric value 66 and the English text stay as they are, so no other code has to change. Anything that looks values up by description text, or any stored snapshot of German labels, probably still needs a quick check. A test should read the description of `Rueckwaertsgang_B`, split it at the semicolon, and assert that the German part is "R-Gang" and differs from the German part of `Rueckwaertsgang_Sperre_B`.